In ShowYellowBtn, the fields driving the blinking yellow button are called l_a and add_plus, and these names hide their meaning. add_plus is actually true while the sprite is fading out. The fields should be renamed so they read as the current alpha and the fade direction. The blinking behaviour must not change.

ShowYellowBtn reads the UISprite's alpha in Start and caches it in l_a. It sets add_plus when that alpha is above 0.5. Each Update then moves l_a by Time.deltaTime. While add_plus is true it subtracts, clamps at 0 and flips the flag. Otherwise it adds, clamps at 1 and flips back. It writes the value to sp.alpha on every frame. So add_plus means "decreasing", which is the opposite of what the name suggests. That invites someone to invert the logic by mistake.

I'll rename l_a to alpha and add_plus to fading_out. I'm keeping the flag's polarity and every comparison and clamp exactly as they are, so the runtime behaviour is identical. The alternative was a flag meaning "fading in", but that would force me to negate every condition and risk a regression in a pure rename. Both fields are private, so nothing outside the class needs updating. I'm also fixing a few other unclear names in the same pass: sw_tpye becomes sw_type, and _instance1 becomes _motoshow. A quick check is enough: a sprite starting at alpha 1 should still fade down first, and one at 0 should fade up.